The KeyDown handlers on the spin controls block the numeric-keypad minus by comparing the raw number 109. That magic number needs a comment just to be understood. The maintainer wants the check to read clearly and say plainly which key it means. The controls must still block a minus sign and still cap the input at four or two characters.

Right now each KeyDown handler for spinPager, spinAllPage and spinSystemId skips Back and Delete. For any other key it suppresses the press when the text is already at its length cap (4 for the two page spinners, 2 for the system id) or when e.KeyValue equals 109. Only the first handler explains that 109 is the keypad minus, so the other two are opaque. The fix is to compare e.KeyCode against Keys.Subtract. The enum names the intent, and the number-explaining comment becomes unnecessary. I'll trim that comment to the part about the 9999 width.

I'm choosing KeyCode over KeyValue compared with (int)Keys.Subtract. KeyCode drops the modifier bits, so keypad minus held with Shift or Ctrl is still caught. That is the same behaviour the integer KeyValue check had, so nothing changes. The main-keyboard minus (OemMinus) wasn't blocked before and still isn't; that is outside this cleanup. A test should confirm that keypad minus is suppressed, digits are suppressed at each cap, and Back and Delete still pass through.